The test harness has no way to put a tamed creature into a clan war scene. That means we cannot check how clan war damage interacts with Valheim Plus's scaling of damage to tames. The harness should be able to tame a creature beside a player, set it on an enemy player, and land hits on it either from a player or from no attacker. A test can then show that a war blow on a tame stays unscaled while any other blow is still scaled.

The session class can already spawn prefabs, run code as a given player through As, and advance time with Frames and Wait. It can also read map pins. It cannot make a tame, aim its AI at someone, or deal damage. To tame, I reuse a "Wolf" under Prefabs if one exists. Otherwise I build one from BaseAI, Tameable and Character. I place it two units to the side of the named player, give it the name "$enemy_wolf", and call SetTamed(true). Going through SetTamed, the same call the game uses, matters because the scaling code probably keys off the tamed state rather than any flag I would set by hand. For the fight, BaseAI's m_targetCreature is private, so I set it through Traverse to the target player's Character. I then wait two seconds so the AI can act on it. My guess is that this is what marks the opponent's blows as war.

For a hit, I build a HitData at the creature with slash damage. With no attacker I apply it directly, as a fall or fire would. With an attacker I call SetAttacker and apply the damage inside As for that player, so it runs in that player's context. A few frames after each hit let health settle. The test should pin the exact health after each hit: 80 after Ann's 20, then 70 after an unattributed 20 that gets halved.